Under Mono, several of the building-component forms behave differently from Windows. Deleting the component that sits last in the list can leave the list pointing at the removed component. Adding a slanted-insulation entry in its form, or adding sub-layers to a heterogeneous layer, does not reliably select the new row, so the values typed in may not reach the calculation. I want these three flows to work the same on Mono as elsewhere: the deleted component is no longer selected, new slanted insulation lowers U, and edited sub-layers change the layer's R. Each flow should have a UI test.

The existing UI tests already open the component list through uiGradjevniDijelovi, pick a component with Odaberi and drive grids with Forme.PrikaziGrid. None of them covers deleting the last component in the list, the slanted-insulation form (frmKoseIzolacije) or the heterogeneous-layer form (frmHeterogeniSlojevi). All three flows depend on BindingSource position handling, and Mono's handling differs from .NET's.

In the component list, the refresh gets the zone's list from GradjevniDioCollection and assigns it as the DataSource. Mono keeps the old Position when a shorter list is swapped in. After the last row is deleted, that position points past the end, and the selection probably stays on the removed component. Moving to the first row before assigning the new list avoids this. I prefer that to recomputing the index afterwards, because the handler comment says the empty-zone case is already handled separately. In the slanted-insulation form, Mono raises PositionChanged during a reset while Position is still -1. That briefly sets SelectedPodsloj from a null Current before MoveLast raises the event again. Guarding on Position >= 0 skips only that transient call. In the heterogeneous form, the grid gets a newly added row only when the source is reset. I reset the bindings explicitly before MoveLast, so the move lands on the new row and SelectionChanged updates SelectedPodsloj.

Each test has to pin down the behaviour a user sees, not the binding internals. For deletion, I add two components so the selected one is last, and check that the binding source's Current is that component before the delete. I call obrišiDioItem_Click on a fresh ucGradjevniDijeloviMenu, then assert that the component is gone from the zone's list and is no longer popis.SelectedGradjevniDio. The list's event handlers need PrijaviDogadjaje so the refresh actually runs.

For slanted insulation, I use a template component and set its fourth layer (index 3) to material 9, select that layer in both forms, show the grid and add an entry. I read U before setting area and second thickness, and expect it to drop afterwards. For the heterogeneous case, I give the second layer (index 1) material 14, assert that AddHeterogeniSloj succeeds twice, set each sub-layer to a 50 share and 25 thickness, and expect R to differ from its earlier value. I also print R and U to the console, so the numbers are visible when the check fails on Mono.

Every test closes the forms in a finally block through ProjektFixture.ZatvoriSucelja, so a failure does not leave windows open for the next test. One edge case still needs a look: the list refresh with an empty zone. MoveFirst on an empty source should be harmless, but I want to confirm the explicit clearing still runs.